The scripted Drag command hands each drag event both a position and a separately computed movement step. These two can drift apart and repeat the same information. Drag events should be described by position alone, so anything reacting to a drag sees motion that matches where the pointer actually is.

Drag starts at the screen centre and splits dx into steps of at most 10 pixels, at least one step. For each step it raises RaiseDragging with a DragInfo holding the interpolated position start + dx*i/steps and a hand-built delta of dx/steps. The start and end events get Vector2.zero as their delta. That delta is a second source of truth beside the positions. I am moving DragInfo to a position-only constructor in the gesture code, so this caller has to follow. I could keep a two-argument overload for convenience, but it would keep the duplication alive. So every DragInfo here will carry only its position.

I still need to check how consumers of DragInfo get movement now, whether from the previous position or otherwise, so that the start event and the first dragging event behave sensibly. The step loop, the EngineHost.Step calls and the end position start + dx stay as they are. A test should drag a nonzero dx and check that handlers see the final position at start + dx and that the movement they see sums to dx. It should also check that dx of zero still produces start, one dragging event and end without moving.